The object classes that fill the property panel (slope key, level mark, plan level mark, multiline-text leader, weld joint and others) each keep a field pointing at the shared property-label table, and that field is named lang3. The name says nothing about what it holds. In classes that also have a second language field, such as the weld joint's lang, it is easy to grab the wrong one. I want that field to have a descriptive name, used the same way in every object class, so the code reads clearly. Behaviour and every label shown to users must stay exactly as they are.

Each object class holds a private LanguagePropClass field set from MainClass.lang.Props. It uses this field twice: when building p_props, to label each BasePropertyClass, and in GetValue, to turn enum values into display text. In the slope class, for example, GetValue maps AngleTypeEnum to Decimal, Degree, Percent, Permille and Ratio. The field's only name is lang3, and the trailing number explains nothing. It is worst next to another language field. The weld-joint class keeps a LanguageDeadJointClass called lang for ids 0–14 and uses lang3 for the arrow properties and the sign names, so a reader has to check the type every time.

I'll rename the field to propsLang, because the name should say it holds the Props section. I could instead read MainClass.lang.Props directly at each use. I'm not doing that: it makes the constructors and switch statements noisier and changes when the value is read, which a pure rename shouldn't touch. The field initialiser stays exactly as it is, so the table is still captured once when the object is built.

The rename has to be done in every object class that has the field, not only this file. The slope key, level mark, plan level mark, leader and weld joint all have it, and probably more files do too. I need to search for any lang3 left after the rename. The field is private by default, so nothing outside a class should refer to it, but the search will confirm that. Nothing else changes: the ids, the PropertyUnitTypeEnum values and the switch cases stay as they are. A test should check that Props still returns the same labels in the same id order for each class. It should also check that GetValue still returns the same localized strings for each enum value, including the empty string in the default case.